The generate-text export and import are lossy. Export ignores the user's choices for a header line, for writing M values and for the separator, and always writes plain comma-separated x,y. Import ignores the multipart and attribute options. Every block becomes its own feature, and the only field created is ID. A multipart feature therefore comes back as several single-part features, and attributes that were exported are dropped. The options the dialogs already offer should take effect, so that a file written with attributes and parts reads back into matching fields and whole multipart features.

Today Ungeneralize accepts bMeasured, bHeader and sType, then throws them away. It calls CoverageToExcel with a hard-coded "," and no attributes. CoverageToExcel writes each feature's head line: the OID, then the optional envelope, then the optional attributes. For a point, the coordinates follow on that same line. For a line or polygon, each part's vertices go on their own lines as x and y, and each part ends with END. The head line is repeated before every part after the first. GenerateTable reads this back with a single sId. The first line of a block sets it, later lines add vertices, and END emits one row with the geometry and CInt of the id. It always writes the schema "ID:I". So the repeated head lines split one multipart feature into several features, and any attribute columns are discarded.

On the writing side, I plan to give CoverageToExcel two optional parameters, bHeader and bMeasured, both defaulting to False so existing callers behave as before. A small xy lambda formats a point as X sp Y, adding sp M when measured. Both the point line and the vertex lines use it, so the two stay consistent. The header line joins "ID", the envelope names if bEnvelope, the attribute field names if bAttributes, and "X","Y" for point classes, plus "M" when measured. The attribute list has to be built the same way the attribute line is built, skipping geometry and OID fields, or the columns will not line up. That needs a check against the existing attribute-writing code. Ungeneralize then forwards CStr(sType) as the separator and the two flags. It coerces them with If(..., False) because they arrive as Object and may be Nothing.

On the reading side, the cleanest route is to keep the head line's whole split array rather than only its first token. When bRename is set and pFields is a string dictionary, I skip the first non-empty line and map each field's wizard type string to a code. The type part is the text before the separator stored in resource 66455. It becomes D when it matches resource 68433, I when it matches 68446 or 68455, and S otherwise. A values lambda turns head parts into typed objects by position, and the schema string becomes "name:code" for each key. Without the attribute option the codes are just {"I"}, so values yields CInt of the first token, which is exactly today's ID behaviour.

For bMulti, I keep a dictionary from the first head token to its row. When a later block has the same id, I append the rebuilt geometry's first part to the stored geometry's IGeometryCollection instead of adding a row. This relies on Rebuild returning a collection for lines and polygons, which probably holds but needs a look. Points bypass this path entirely. The first block's attribute values win. That fits the export, which repeats the same head for every part.

Edge cases. A head line with fewer tokens than fields gives Nothing for the missing columns rather than throwing. The line splitter still breaks on comma, space and tab, so I need to check how string attributes containing spaces behave. A numeric parse failure already falls into the Catch and returns Nothing. Dictionary ordering matters, because keys and values have to align with the column order, so I should confirm pFields preserves insertion order.

Tests should cover several things. First, a polygon class with a two-part feature, written and then read with multi on, should give one feature with two parts; with multi off, two rows with the same ID. Second, a header plus attributes round trip should restore integer, double and string fields by name. Third, the header text should be pinned for an enveloped point class with M. Fourth, with default arguments, the output should be identical to today's.